A scenario objective that names no constraint should mean "no time limit". Today such a pair is not handled that way. The scenario setup skips it, and the scenario load screen and the manager dereference the missing constraint. So the objective cannot be listed or played and never completes. Authors should be able to leave the constraint out, and the objective should still show, count toward completion and score normally.

Right now ScenarioManager's data setup and instance setup both skip any pair where `!pair.objective || !pair.constraint`. That leaves the objective slot null as well as the constraint slot, even though the objective exists. The load screen calls `scenarioObjective.constraint.CreateData()` and `GetDescription` unconditionally. The manager also dereferences `constraintInstances[idx]` in the action-failure check, the polling loop, score calculation and `GetConstraintProgress`. I only want to skip pairs that lack an objective. When the constraint is missing, its data and instance slots should stay null. Every reader of `constraintInstances` then needs to treat null as "never fails". That means skipping it in the failure and polling loops, adding 0 to the score, returning 0 progress and an empty description, and probably handling null in `GetConstraintStatus` too. I'm not inventing a dummy "no limit" constraint asset, because the array slots already stay null for skipped pairs and a null check is far less machinery.

The test should take the "firstmillion" scenario, null out its first objective's constraint, and check a few things. The load UI should list exactly one element. Play should start, the scenario should reach `hasScenarioCompleted`, and the end screen should show `GetFinalScore()`. The test must restore the constraint afterwards, since it mutates a shared asset.